Searching tax declarations breaks when the search text contains spaces, ampersands, equals signs or similar characters. Those characters end up altering the request's query string instead of being searched for. Whatever the user types should reach the API as the search term, unchanged.

Right now GetTaxDeclaration builds the URL by dropping paginationParams.SearchString straight into the interpolated string after PageNumber and PageSize. The doc comment already admits this. An ampersand in the search starts a new parameter, an equals sign or a plus changes how the value is parsed, and a space is left to whatever the HTTP client does with it. The fix is to percent-encode the value with Uri.EscapeDataString before it goes in. I'm not encoding the whole URL, because that would also escape the separators. SearchString can be null, and EscapeDataString throws on null, so I'll fall back to an empty string. That still sends an empty SearchString=, which is what a null interpolation produced before. PageNumber and PageSize are numbers and need no escaping.

The same unescaped pattern exists in the role permissions lookup, so I'll apply the same escaping there. Other services that build query strings probably deserve a look too. I'll also update the doc comment so it says the value is now escaped.

A test should check that a search like "a & b=c" produces one SearchString parameter with that exact value, and that a null search sends an empty value instead of throwing.